The web front end's project directory is being renamed from "004_FenrivoWebForms" to "Fenrivo.WebForms". The test fixture that copies the web site into a temporary directory and serves it still looks for the old folder, so it must follow the rename or the web site tests break.

WebSiteFixture starts a QIServerFixture and picks a free port. It then builds its source path by joining QIServerFixture.RepositoryRoot with the literal folder name "004_FenrivoWebForms". It copies the listed site files and every *.aspx file from that folder into a temp "website" directory. Once the project folder carries its new name, that path no longer exists, and the fixture will probably fail in Directory.GetFiles before any test runs. The class summary also calls the front end "004". That label means little now and will be wrong after the rename.

The narrowest fix is to point the path at "Fenrivo.WebForms" and reword the summary to say "the web front end". That keeps the fixture's behaviour the same. Other places that hard-code the old folder name still need a look, such as the solution file, project references and start.sh callers, since they probably need the same update. No new test is needed. The existing web site tests passing again is what pins down that the fixture finds the renamed folder.